The XML doc comments on QueueRequestAsync and QueueRequestSync describe the agentRestRequest parameter as "The s request.", which is garbled and tells readers nothing. The parameter descriptions should make clear that it is the REST request, so IntelliSense and generated docs read correctly.

Both public queueing methods in the RestManager namespace carry a param tag for agentRestRequest that reads "The s request." The summaries above them are fine: one says the call returns immediately, the other that it stalls until the work is done. Only the parameter text is broken, probably a typo or a half-edited word. Since these are public entry points, the wording shows up in IntelliSense and in any generated documentation, so the fix matters more than its size suggests.

I'm replacing the text with "The REST request." in both places so the two methods stay consistent. Nothing else changes: signatures, the ValidationUtils.ThrowIfArgumentNull checks, and behaviour all stay the same. Other doc comments in the file may carry the same "The s" wording, so a quick search is worth doing. No test is needed. A build with XML documentation enabled is enough to confirm the comments are still well formed.